Numeric values in the game's CSV data tables, such as affect values, rates, prices and vehicle stats, are parsed with the device's current culture. On devices whose locale uses a comma as the decimal separator, decimals like "1.5" misread or throw. Table loading should read the same values on every device, whatever its locale.

In the affect loader, Value and UpgradePlusValue come from float.Parse(tmpCSV.getString()) with no format provider, so the parse follows the current culture. The comment above those reads says this outright. The data files are written with a period as the decimal separator. Under a comma-decimal locale, a string like "0.5" is probably either rejected or read as a different number, and any rejection stops the load. The fix is to pass CultureInfo.InvariantCulture to both calls and to update the comment so it names the invariant culture.

Changing only this file would leave the other loaders inconsistent. Every float.Parse over table data needs the same provider: skill upgrade, parts alchemy, const floats, shop items, in-app store prices, skill values and car parts UI stats. ZpCSVParser.getFloat needs it too. Its doc comment also needs to lose the line about following the current culture, while keeping the empty-cell-reads-as-0 rule. I prefer the explicit provider on each call over changing CurrentCulture globally, because a global change would also alter user-facing formatting. The int.Parse calls stay as they are; ints have no decimal separator. A test should set a comma-decimal culture such as de-DE, load a row containing "1.5", and check that it reads as 1.5f.